When the server rejects an operation because it has run out of licences, the exception callers receive does not say which kind of object hit the limit. Callers need that information to report the failure clearly and handle it per object type.

Both catch blocks in this repository filter COMException on ErrorCode equal to SVR_E_OUTOFLICENSES. Each rethrows a bare ServerOutOfLicensesExceptionImpl that carries nothing about what was being handled. The same exception probably comes from other repositories too, so a caller cannot tell which object class ran out. I am giving the exception a required object-class value, an enum, rather than a free-form message string. An enum lets callers branch on it reliably. Making the value a constructor argument means every throw site must choose one. This repository handles tasks, so both sites pass the Task member.

Naming an enum member Task probably clashes with System.Threading.Tasks.Task in files that import both namespaces. The threaded wrapper files need an explicit alias so Task still means the threading type there. Every other place that constructs this exception also needs updating to pass its own object class. A test should force each operation to fail with SVR_E_OUTOFLICENSES and assert that the thrown exception reports Task. It should also check that other COM errors still pass through unchanged.